In the Edge lookup under the system apps folder, the local array that holds the executable paths found in each Edge directory is misspelled as edgeExecutabePaths. The typo makes the code harder to read and search. It should be spelled correctly, and the way Edge's executable and manifest paths are found must not change.

Inside the loop over Directory.GetDirectories(systemAppsFolder, EdgeDirName), the code builds edgeBaseDir and collects matches for EdgeExeName and EdgeManifestName with Directory.GetFiles. If both arrays are non-null and non-empty, it sets edgePaths to the first match of each, combined with edgeBaseDir, and breaks. The executable array is named edgeExecutabePaths, which is only a spelling mistake. It appears in its declaration, in the null and length check, and in the Path.Combine call.

I am renaming it to edgeExecutablePaths in all three places together. A partial rename would not compile, so the compiler will catch any use I miss. The variable is local to this loop body, so nothing elsewhere in the project refers to it. Its declaration is inside the loop, and the name is probably not reused elsewhere in the method, but I'll search the file for the misspelling to be sure. This is purely a rename. The condition, the choice of the first match, and the break do not change, so no new test is needed. Any existing test of Edge path discovery should still pass unchanged.